The documentation on the token-alternation check in `UpdateErrors` describes the rule backwards. It says a line must start with a non-executable token, but the check starts with an executable one. Readers and maintainers need the summary and inline comment to match the actual behaviour.

`UpdateErrors` skips Comment tokens. For every other token it sets `eType` to true when the token is not an `IExecutableToken`. It reports `FindAdvancedSyntaxError` at `token.Idx` when `isComment & eType` or `!isComment & !eType`, and then stores `eType` into `isComment`. If `isComment` starts true, as the inline comment says (I still need to confirm the initializer), a leading non-executable token is rejected and a leading executable one passes. After that, two executables in a row and two non-executables in a row are both rejected at the second token. The XML summary says the opposite about the first token, and the inline comment gets both the starting token and the repeat case wrong.

I am correcting the comments rather than the logic. The condition is symmetric and consistent, and the grammar probably intends an executable token first. I should check the callers or the grammar definition to be sure the behaviour itself is intended. A test should pin down four things: a leading executable token is accepted, a leading non-executable token errors at its index, a repeated kind errors at the second token's `Idx`, and comments between tokens do not affect the alternation.